The entity event type enums use inconsistent member names across the API versions and the cash server services: CREATED/DELETED/UPDATED, INSERT/UPDATE/DELETE, PERSPECTIVE/STORE/DELETE, Added/Modified, and so on. This makes the mappings hard to read and easy to get wrong. Standardize on Created, Updated and Removed/Deleted everywhere, and keep each API's mapping behavior unchanged.

In V10Preview2, FrontEntityEventTypeToApiEntityEventType maps the front-end EntityEventType members CREATED, DELETED and UPDATED one-to-one onto EntityEventTypeDto members with the same uppercase names. The service enum is being renamed to Created, Updated and Removed, and the DTO enum is being renamed to Created, Updated and Deleted. Because of that, this dictionary has to follow. The meaningful pairing is Removed on the service side to Deleted on the DTO side. The names no longer line up one-to-one, so I write that pair out explicitly rather than assuming the names match. The dictionary stays a plain lookup. The KeyNotFoundException documented on the conversion still applies to any undefined value.

The same rename touches the V10 and V10Preview1 mappings, which now map Removed to Deleted as well. It also touches the observable code that builds events with Update, Modified, Create or Delete; those become Updated, Created and Removed. The other changed files probably don't cover every use, so I still need to sweep the rest of the solution for the old member names.

A test should pin the full mapping. It should assert that each of Created, Updated and Removed converts to the expected DTO value. It should also assert that all service enum values are covered, so that a future rename cannot silently drop an entry.